The licence state for a machine with no activation is now called NotActivated rather than NoToken, so the automation's refusal text no longer builds. A not-activated status should still be refused with the plain "not activated" message, not an "invalid licence" message.

The refusal switch in AutomationLicense handles three cases in order. It reports "License_Invalid" with the status message when the status is not valid, has a non-empty message, and is not in the no-token state. It reports "License_WrongEdition" when the status is valid but carries a token. Null and every other case fall through to "not activated." That exclusion names LicenseState.NoToken, and that member is now NotActivated. A not-activated status probably carries its own message, so the exclusion still matters: without it, that message would be shown as an invalid licence.

The fix is the same exclusion under the new name, with the comment wording updated to match. Nothing else in the switch changes. A test should check that Refusal of LicenseStatus.NotActivated() and Refusal of null both return the "License_NotActivated" text, and that an expired status with a message returns "License_Invalid" formatted with that message. Other code that still uses NoToken also needs a look.